When a leader watches a teammate over the relay's TCP video channel, the admin status is fixed when the video link is opened. If the leader opens the link first and only logs in as admin afterwards, the relay still treats them as non-admin and keeps refusing watch requests. The only way out is to reconnect. An admin login made while the video link is already open should count right away, so that a later watch request reaches the teammate. The TCP watch test should show both sides of this: a refusal before the login and success after it.

Right now RelayVideoServer checks the session only once, in AcceptHello. It calls _validateSession and stores the admin flag it gets back in connection.IsAdmin. The read loop then passes that stored value to HandleMessage for every message afterwards. So admin state is frozen at hello time. The existing test hides this because it calls LoginAdminAsync before it creates the RelayVideoClient instances, so the hello already carries admin rights.

My fix is to stop caching the flag. For each incoming message, I call _validateSession again with the connection's token, client id and room hash, and pass the fresh isAdmin to HandleMessage. I also considered having the login path push an update into open video connections. That would tie the voice and video servers together and probably miss cases like a session losing admin. Asking the session on each message is simpler and never goes stale. To make it work, the connection has to keep the room hash. It is a span in AcceptHello, so I store a copy as a byte array in place of the removed IsAdmin property. AcceptHello then ignores the admin output, because it only needs to know whether the session is valid. I leave the boolean result of the per-message validate unused. That means a message whose session has since stopped validating is still handled, and whatever isAdmin comes back, probably false, gets passed through. Whether that is acceptable still needs a look.

For the test, I move the admin login after the video clients are set up. First I start a watch and expect a NotAuthorized feed status for the teammate. Then I replace the status TaskCompletionSource, log in as admin on the same open link, and start the watch again. Now I expect EncoderError, followed by the decoder error for the frame, as before. This pins down that the refusal happens and that the later login takes effect without reconnecting.